This file no longer builds against the current LormeVan business-logic library. The goods lookup `Good_v3.Get` now hands back the found good through an output parameter, so both places here that call it with a pre-initialized reference argument fail to compile. The file also imports several CylaRen namespaces it does not use, and probably some of them no longer exist after the related cleanup. I want the file compiling again against the updated API, with stock recording and the pr_tran/pr_per marking of rows working exactly as before, and with only the imports it actually needs.

The code resolves goods from document rows in two places. The first records a stock operation. It accepts a row only if the first ИнфПолФХЖ2 entry is not null, is tagged "ИД", and `Good_v3.Get` succeeds on the parsed Значен value. The second does the same lookup to decide whether a row sets pr_tran (ReturnLicensePack) or pr_per (ОКРБ/ОКРП). Both pass `good` with `ref`. I am treating `Get` as having moved to an `out` parameter, because the callers across this related cleanup are being brought in line with changed library signatures, for example the `EDeviceType.EDO` and `ECodeDataType` renames. A `ref` call against an `out` signature does not compile, so both call sites have to switch to `out`.

I am changing only the argument modifier and leaving the conditions and the bodies alone. In the second spot the `Good_v3 good = default(Good_v3);` initialization becomes redundant with `out`, but it is harmless, so I keep it to keep the edit small. I do not put a wrapper or overload back on the library side, because other callers are probably already on the new form and a second signature would only bring back ambiguity. One difference to be aware of: `out` guarantees that `good` is assigned even when `Get` returns false, whereas `ref` may have left the earlier value in place. Neither caller reads `good` on the false branch, because both use it only inside the `if`, so behaviour stays the same.

While I am here I remove the unused usings: CylaRen.BusinessLogic, EClasses, UI, the UserDoc590 and UserDoc590.Reference namespaces, ru_SchemsDoc.Reference and Extrad. I keep the UPD aliases and ru_SchemsDoc itself, since the code uses them. I still need to check that nothing in this file, including the parts I am not editing, resolves a type through one of the imports I drop. An ambiguous name such as `Item` is already pinned by an alias, which helps.

A test should cover both call sites. A row tagged "ИД" with a known good id is recorded in the stock operation with the price rounded to two decimals. A row with an unknown id or a different tag is skipped. A ReturnLicensePack good sets pr_tran, an ОКРБ or ОКРП good sets pr_per, and any other good leaves both flags unset. The unguarded indexing of ИнфПолФХЖ2 in the first spot is not part of this fix.